The analysis code calls Math.Abs, Math.Sqrt, Math.Min and similar methods unqualified. These calls break or become ambiguous once another Math namespace or type is in scope. This affects the starting-point spread analyzer, residual analyzer, Hamilton test and other places. The numeric code should build and behave exactly as it does now whatever Math resolves to.

StartingPointSpreadAnalyzer uses Math.Abs to widen the chi2 tolerance window around the best chi2. It uses Math.Sqrt to combine the two extreme ESDs in quadrature. Each bare "Math." reference is resolved by name lookup. If the project gains a namespace or type called Math, for example a sub-namespace under the analysis code, the compiler probably binds "Math" to that instead of System.Math, and these calls fail to compile. A using alias would fix it per file, but it is easy to forget and depends on where the alias is placed. Fully qualifying every call as System.Math removes the ambiguity at each call site and leaves behaviour unchanged.

The same edit has to reach every file with unqualified Math calls. That includes SerialCorrelationEsdFactor, HamiltonTest, ResidualAnalyzer, ModelGainLocator and probably others. Each of them still needs a search. No arithmetic changes. The abs-based tolerance still keeps the window upward for a negative best chi2, and a zero combined ESD still skips reporting. Existing tests should pass unchanged, and a successful build with the conflicting name present is the real check.